The project does not build because the mutatable view interface, the one that lets views save client edits through Commit, is declared twice in the same namespace. Views that save edits need one interface that still extends IView and still has Commit.

Two files each declare IMutatableView in CALRIBEX.LANVARO.UI.View. The one here carries the documentation and the Commit(ContentPointer, ViewCommitData) signature. The other derives from IView and also declares Commit. Two non-partial declarations of the same type fail to compile. I could delete one declaration outright, but each carries something the other lacks: the doc comment lives here and the IView base lives there. So I mark both as partial and keep Commit only in this file. The merged type keeps the IView base from the other part and the single Commit member. Every part has to carry the partial modifier, and the method must not be declared in both parts, or it becomes a duplicate member.

I also drop the using for CALRIBEX.ASF.UI.Control. It sits beside CALRIBEX.LANVARO.UI.Control, and the two may bring in clashing type names. I still need to check that nothing in this file resolves through the ASF namespace. A test only needs to show that the project compiles, that a view implementing IMutatableView is usable as an IView, and that Commit is called on it with the pointer and the commit data.